The property editor dialog has several small faults. When a picker result (user, program file or folder path) should replace the selected text in the value box, every other occurrence of that text is replaced too, so picking a user over "bin" in "bin;sbin" also breaks "sbin". A failed save still closes the dialog as accepted, so the grid looks as if it were saved. Choosing a blank variable entry inserts "< >". The network path lookup reads past its buffer. Each of these should behave as the user expects.

Three handlers in this form (the user picker, the program file picker and the folder path picker) handle a non-empty selection in textBoxSecRMMPropertyValue the same way. They take the selected text with Substring on SelectionStart and SelectionLength, then call Text.Replace with that string. Replace works on the whole text and finds every match, not just the one at the selection. If the user selects "bin" in "bin;sbin", the "bin" inside "sbin" changes as well. The fix is to assign to SelectedText. That writes only over the selected range and leaves the caret after the new text. I keep the Substring form nowhere, because it is the source of the fault and SelectedText does the job directly. The branches for an empty selection stay as they are.

In the save path, a non-zero uint32returnStatus shows "Failed." but does nothing to DialogResult. The button probably carries DialogResult OK, so the form still closes as accepted and the caller updates the grid with a value that was never stored. Setting this.DialogResult to DialogResult.None before the message box keeps the dialog open, and the caller sees no acceptance. The success branch is left alone.

The universal path code reads the string from lpBuffer plus IntPtr.Size, because the first field of the info-level-1 structure is a pointer. It passes lpBufferSize as the length, though. PtrToStringAnsi with a length reads exactly that many bytes, so it runs IntPtr.Size bytes past the end of the allocation. The length should be lpBufferSize minus IntPtr.Size. The existing cut at the first NUL still trims the result, so the returned path is unchanged whenever the buffer holds a terminated string. The comment needs to say "the rest of the buffer" instead.

buttonInsertVariable_Click is meant to skip the blank first entry and the " " entries. It only checks Length != 0, and " " has length one, so it turns into "< >". Checking the trimmed length catches both kinds of blank. Real names have no surrounding spaces, so the token is still built from the untrimmed item. Names that are nothing but whitespace are the only new case that gets skipped.

Other files change alongside this one: user parsing now uses the trimmed entry, and the registry key is disposed. Tests should pin down these points. The user picker over a selection of the first three characters of "bin;sbin" should give "localhost\root;sbin" in both the grid and the property file. The program picker should replace only the selected prefix. A failed save should leave the grid value untouched. The path and variable fixes are harder to reach through the UI. A blank combo entry is worth a check that the text stays unchanged, if the test harness can select it.